The monitor's reprocess actions for integration authorization and nullification still point at the old processor identifiers. Since processors have been renamed to the NFe/CTe/MDFe naming scheme, these actions should target the current NFe adjust/send and nullify/distribution processors, so reprocessing picks up the right document processes again.

Right now ActionAuthorization and ActionNullify call ExecuteActionCount and pass arrays of processor types: ProcessorEnum.Sincronizacao and ProcessorEnum.Authorization for authorization, and ProcessorEnum.Nullify and ProcessorEnum.NullifyDistribution for nullify. The processor enumeration is being moved to document-prefixed names. Other controllers already switch to values like NFeSend, NFeCancel, NFeNullify and NFeCCe, so these old members are probably going away, and this file would stop compiling or filter on the wrong processes. My mapping is that synchronization becomes NFeAdjust, authorization becomes NFeSend, nullify becomes NFeNullify, and the distribution step becomes ColdSendNullify.

Renaming is better than keeping aliases in the enum, because aliases would leave two names for the same processor. Everything else in the calls stays as it is: the "ProcessManager/ExecuteActionReprocess" route, the ActionEnum hash, the "_ActionConfirmation" view and the false flag. The sibling actions further down the controller probably use old names too and still need a look. A test should check that each action passes exactly the new processor pair, in the same order.